The shop menu and its base menu talk to each other through request IDs that are bare integers such as 0, 1, 2 and 3 in one direction and 3, 5, 6, 7 and 8 in the other. Nothing at the call site says what a number means, so it is easy to send the wrong request or to break a handler when IDs are renumbered. Each request should be named for its intent (first init, initialize, reverse, back, transitions to buy, title, maintenance or disk full) while the runtime behaviour stays exactly the same.

At present, `AppMenuModuleShop` sends requests to "AppMenuModuleShopBase" through `AppRequestInfo.Instance().Add` using literal IDs. It sends 0 with the init data (initializedPrg, backEndPrg, endPrg), 1 from `InitBaseMenu`, 2 before switching to `eStatus.ActionBase`, and 3 when back is pressed on the overview step. The base menu replies the same way with literals: 8 for back, 3 for the buy transition, 5 for title or general errors, 6 for maintenance and 7 for disk full. The receiving switch statements must agree with these numbers, but nothing ties the sender to the receiver. A reader has to go to the other class to learn that "2" means reverse-menu.

I want each call site to cast a named member of the receiver's own `eRequestID` enum to int. That means `AppMenuModuleShopBase.eRequestID` with InitFirst, Initialize, ReversMenu and BackMenu, and `AppMenuModuleShop.eRequestID` with BackMenu, TransitionBuy, TransitionTitle, TransitionMaintenance and TransitionDiskFull. The IDs belong to the class that handles them, so the sender should name them from the receiver's enum, not from local constants. I keep the int cast because `Add` takes an int, and changing its signature would touch every other menu that uses `AppRequestInfo`. Both classes have to change together, so I am updating the sends in the base menu as well.

The main risk is a wrong mapping. Each enum member must keep exactly the value its literal had: InitFirst 0, Initialize 1, ReversMenu 2, BackMenu 3 on the base side, and TransitionBuy 3, TransitionTitle 5, TransitionMaintenance 6, TransitionDiskFull 7, BackMenu 8 on the shop side. I still need to check how the enums are defined and whether the receiving switches use the same names. The comments that mention request 3 and error codes 6, 7 and 5 now point at names, so they may need rewording. A test should check that these enum values stay the same and that each flow still sends the same request.